In the resource list, setting a machine's "Pret calculat" (fuel consumption, fuel price, labour, other costs) and pressing Apply in the details window does not give the right calculated price. The cause is stale automatic-pricing settings read during the refresh. Machine, labour and transport lists should all use the current settings when they refill.

Today the fill routine for the machine grid calls SetareExpresiiTabel for the Utilaj table first, and only afterwards IncarcaSetariPretAutomatUtilaj, which rebuilds the automatic-pricing menu settings from the registry. Setting the expressions ends in an AcceptChanges that refreshes any open details window. That window reads the menu settings, so it sees the previous fill's values, or none at all, instead of the ones about to be loaded. The fix is to swap the order so the settings are loaded first and the expressions run after them. The timing checkpoints move along with their calls. I'm not adding a refresh call after loading, because that would refresh the window twice and hide the ordering dependency.

The transport and labour fill routines have the same order and need the same swap. This includes the labour refill after a replacement. A test should open a statement's resource list with zero quantities shown and choose "Pret calculat" on a machine. It then types 10 l/h × 5 lei/l, 20 lei/h labour and 5 lei/h other costs, and checks that Decontare_Pret settles at 75 with no message.